The connection layer now reports instrument updates with a different set of reason values. The connection manager still checks for the old ones, so it no longer matches what is reported. Auto-connect needs to work with the new reasons: a device added while the application runs, or the first inventory at startup, should still connect automatically.

Right now the handler builds shouldAutoConnect from RegistryManager.Instrument.ConnectAutomatically and two cases. One is CONNECTION_UPDATE_REASON.Added. The other is InitialInventory, but only while _onInit is still true. _onInit is then cleared whatever happens. Later, when exactly one non-simulator instrument is found, it calls TryToConnectToInstrument. It also calls LoadTemporaryState, but only for Added. The reason values the notifications now carry have changed, so these checks need to use the new names. As I read it, the "device added while running" case is now INSTRUMENT_CONFIGURATION_CHANGE. The "first inventory" case is INSTRUMENT_USB_CONNECTED, still gated by _onInit. I am keeping the structure exactly as it is and only swapping which values are compared. That keeps the behaviour the same, not reworking the auto-connect rules.

Both places have to use the same pairing. If they differ, LoadTemporaryState could run on the startup path, or never run on a hot-plug. I should also check the rest of the project for leftover references to the old values.

A test should pin down three cases, each with ConnectAutomatically on and one real instrument. INSTRUMENT_CONFIGURATION_CHANGE should connect and load the temporary state. The first INSTRUMENT_USB_CONNECTED should connect without loading it. A second INSTRUMENT_USB_CONNECTED should not auto-connect.